The 485 module setup dialogs, such as the siren and the power supply setup, each build their own Copy, Paste and OK buttons and set up the window themselves: title, fixed border, centring, accept button, localisation, the module's address in the caption, and finally showing the current setup. The same block is copied into every dialog, so a fix or tweak to the button row has to be repeated in each one and can drift. I want that shared part defined once, with each dialog looking and behaving exactly as it does today.

In the siren setup constructor I create three buttons, tag them "DV_CopySetup", "DV_PasteSetup" and "GNR_Ok", and put them in a row at y=175: Copy at x=12, Paste at x=118, OK at x=247. OK has DialogResult.OK and is the AcceptButton. Then I set Tag to "S485_Title", make the form a fixed, non-resizable dialog centred on its parent and kept off the taskbar, set ClientSize to 334×210, add the option controls and then the buttons, run SetControlText, append device485.Device.Address to Text, and call ShowSetup. The power supply dialog does the same with "P485_Title", buttons at 149 and a height of 184. Only the title key, the button row's top and the option controls differ, and the height is always the button top plus 35.

So I am moving this into a protected method on the shared base class. It takes the title key, the buttons' top and the option controls as params. It builds the buttons, sets the form properties, sets the height to buttonsTop + 35, adds the options and then the buttons, localises, adds the address and shows the setup. Each dialog then ends its constructor with a single call. Because the height is derived rather than passed in, the dialogs cannot get it wrong. The method uses the base class's _device485 field for the address, so I must check that the field is assigned before derived constructors run. The base file also needs System.Drawing and the Villeggio namespace imported. The label and option setup, and the CheckedChanged and ValueChanged handlers, stay in each dialog.

The control order stays options first, then Copy, Paste and OK, so tab order does not change. The call has to come after the handlers are wired, as it does now. Other 485 setup forms probably repeat the same block and need a look. A test should check that each dialog keeps its old client size, button positions, accept button and title, including the address.